The auto-upload code is getting hard to read and easy to break. Analytics calls pass hand-typed strings such as "Auto-Upload", "Home" and "Folder" in several places, so one typo would quietly split the reported data. Timestamps are divided by a bare 10000. Some names say the wrong thing, such as a flag called a "folder" flag that is really about an album, and a list of RAW-disabled locations named as if it were the upload locations. There is also a dead variable and a pointless import. Please tidy this code without changing what it uploads or what it reports.

The auto-upload utilities work, but several small things make them harder to trust than they should be. Every Snowplow create call passes its source and location as string literals: "Auto-Upload" for the source, and "Home" or "Folder" depending on whether the parent is a SmugFolder, or always "Home" for the Windows Auto Upload folder. Snowplow.QueueUpload also gets "Auto-Upload" as its upload type. These strings appear in the gallery-creation path, the folder-creation path, the overflow-folder path and the path that creates the Windows Auto Upload folder. A misspelling in any one of them would not fail anywhere; it would just produce a separate bucket in the analytics.

I plan to route all of these through named constants on Snowplow, grouped by meaning: the create-new source, the create-new location and the upload type. The install-type helper elsewhere in Utils is moving the same way, with its "App Store" literal becoming a Snowplow constant, so this keeps the project consistent. The constants must hold exactly the strings sent today. Otherwise this tidy-up would silently change the reported data, and that is the one way it could do harm.

The timestamp code divides Ticks by a bare 10000 in three places. Two are the "already uploaded" and "already queued" comparisons against DateModified, and one is where a new SmugUpload's DateModified is set. TimeSpan.TicksPerMillisecond is the same value and says what the unit is. All three sites have to change together, because DateModified is written in one place and compared in the others, and a mismatch would make every file look newer or older than its record. DateQueued stays in raw ticks, and I'm leaving it that way.

Some names mislead. AutoUploadRAWDisabledLocations is read into a variable called autoUploadLocations and looped over as auDirectory. That reads as if these were the places to upload, when they are the places where RAW auto-upload is off. I'll call them rawDisabledLocations and disabledLocation. The match logic stays as it is: an exact match, or a prefix that ends in a trailing backslash, so a sibling that only shares the start of the name is not caught. In the album path, isNewFolder is really "the album lookup returned null". The later comment already speaks of albums, so isNewAlbum fits. The catch block rethrows with "throw e as FolderDepthLimitException". The cast does nothing, because e was just type-checked and throw does not care about the static type, so plain "throw e" behaves the same.

There is also some dead code. The file imports CalvoLio.Utils while already declaring that namespace, so the using line can go. In the scan routine, ticksWhenSearchStarted is set from AppUtils.GetTimeInSeconds, but I can't find any reader of it in that method. I'll remove it and let the build confirm nothing needs it. If it turns out something does, that's a sign the variable was meant for a feature that was never finished, not something to keep around quietly.

Nothing here should change behaviour, so tests should pin down sameness. One test: an auto-upload that creates a gallery under the user root and one under a folder should report source "Auto-Upload" and locations "Home" and "Folder". Another: a queued upload's DateModified should equal LastWriteTime in UTC ticks divided by 10000, and a file whose write time equals its stored DateModified is still skipped. A third: a path under a RAW-disabled location, or equal to it, turns RAW auto-upload off, and a sibling with a longer name does not. A FolderDepthLimitException raised during a scan should still reach the caller as that type.